The pivot field's number-format code reaches the worksheet's format table and the workbook layout through members with unclear names like `iv`, `ami`, `rr` and `g`. Nobody can tell what it reads or writes. I'd like these accesses to use descriptive names, consistent with the rest of the pivot code, without changing any behaviour.

Today, when a data field switches to a percentage calculation such as PercentRunningTotal, the code casts `Model.PivotTable.Sheet.iv` to `IWorksheetRange` and calls `Formats.ami("0.00%")` to get a format index. The NumberFormat getter takes either `currentDataField.NumberFormatId` or `Model.NumberFormatId`. It then casts `Sheet.Workbook.iv` to `IWorksheetModel` and returns `Layout.rr[fmt].g`. The setter ignores null and stores `Formats.ami(value)` on the data field or the model. Two different `iv` members are involved, one on the sheet and one on the workbook, and that is exactly what makes this hard to follow.

I'll rename them so each says what it is. The sheet's member becomes `CellValues`, the workbook's becomes `RenderContext`, `ami` becomes `GetNumberFormatId`, `rr` becomes `NumberFormats`, and `g` becomes `FormatCode`. The slicer code already reads `workbook.RenderContext` as `IWorksheetModel`, so this matches. I'm choosing a straight rename over adding wrapper properties, because wrappers would leave two names for the same thing.

The rename has to land in the declaring types and in every caller at once, alongside the other renames in the pivot files, or the build breaks. Tests should pin that a percentage calculation yields "0.00%", that setting and then getting NumberFormat round-trips, and that assigning null keeps the current format.